The character action flags are referred to by several unrelated names across the codebase. This file says CombatAttack, CombatDetonateCharge, Explode, Wallhanging and Flying. Other files say LightAttack, Exploding, Boosting, Invulnerable and BasicJump for what appear to be the same bits. Reading any condition means first working out which alias maps to which behaviour, and one word, Charging, means different things in different places. I want every use to agree on a single vocabulary that describes what the character is doing: attack, flourish, dash, block, slam, boost, jump, double jump, fall, landing, charge, detonate. Behaviour must stay exactly as it is.

The character code branches on `ActionStates` bits everywhere. That includes effect emitters, sword trails, the explosion size and the block shield scale. It also includes the state-transition chain that fires statistics, blings and the evasive perk, the collision response that decides wall clinging and landing, sound cues, and animation selection. This file uses a combat-prefixed set of names (CombatAttack, CombatFlourish, CombatDash, CombatBlock, CombatStop, CombatSlam, CombatDetonate, CombatDetonateCharge) mixed with Explode, Jumping, Falling, Flying and Wallhanging. The state simulation and input handling use another set: Blocked, Boosting, ChargeForAttack, Exploding, Slamming, LightAttack, Invincible, TerminateImmediately. Several of these must resolve to the same bits, because the same behaviour is tested under different names in different places. I still need to check the enum itself to confirm exactly which names share values.

The cause is simply that names accumulated without ever being reconciled. The fix is to pick one name per bit and rewrite every use to it. The names I'm settling on describe the action. CombatStop becomes Slam, because it drives the "stop" animation and the slam statistic. CombatSlam becomes Boost, because it plays "jump_rocket". Wallhanging becomes Landing, because the ground-contact branch of collision response sets it and the landing sound stops the fall loop. Flying becomes JumpDouble. Explode becomes Detonate. CombatDetonate becomes DetonateCharge, which plays "detonate" and "pre_explode". CombatDetonateCharge becomes Charging, which drives the charge loop and the critical-release check. In the other files, the airborne test becomes Jump | Fall | Dash, Boosting becomes Boost, and Blocked becomes Block.

I could instead leave the old names as obsolete aliases and only switch new code over. That keeps two vocabularies alive and is exactly the confusion I want gone. A flag enum with duplicate values also makes debugger output and ToString misleading. So every use gets rewritten in one go.

The dangerous edge case is a name that exists in both the old and new vocabularies with different meanings. The clearest is Charging. Elsewhere it is an old name that now becomes DetonateCharge. Here, Charging becomes the new name for what was CombatDetonateCharge. A naive find-and-replace in the wrong order would silently swap the detonation charge and the attack charge. I have to map each file from its own old names. Composite masks need the same care. Examples are the slerp guard (Attack | DetonateCharge | Detonate | Cling), the collision early-out (DetonateCharge | Detonate), and the set of actions carried over on landing (Slam | Block | Dash | Charging). Each term has to map individually. The cling assignment must still preserve an in-progress charge by setting Landing | Cling | Charging.

Everything that reads or writes these flags has to move together, or it won't compile. That covers state simulation, the local input and AI controller, the tutorial and primer tasks, and other files I still need to go through. After the rename I should grep for every old identifier to be sure none survive. I also need to check that serialised or networked action values are untouched, which they should be if only the names change and the underlying bit values stay the same.

Tests should pin the behaviour, not the names. Detonate must still freeze trails and suppress collision response. Landing on a wall while charging must keep Charging and Cling and zero the velocity. A Jump or JumpDouble edge must still trigger the jump handling. Leaving Slam with the evasive perk must still arm it. A Charging-to-Block release must still count as critical. Sound and animation selection must pick the same cue and clip for each state as before.